In the error-reporting code, the ExceptionLog class uses names that tell the reader nothing. The field holding the location of ErrorInfo.xml is called `cur`, and the SOAP formatter locals in the save and load methods are called `SoapFormatterInp`. Anyone maintaining the log persistence has to work out what these hold before they can follow the code. The names should say what the values are. Behaviour must stay exactly as it is: same file, same serialization, same results from saving and loading.

ExceptionLog builds its file location once, as a `[NonSerialized]` field combining `Application.StartupPath` with "ErrorInfo.xml". The save path copies `Elements` into `Errors`, opens a FileStream with FileMode.Create and serializes `this` with a SoapFormatter. The load path checks `FileInfo.Exists`, deserializes an ExceptionLog and copies its `Errors` back into a fresh `Elements` list. None of that is broken. The problem is only the naming. `cur` hints at "current" rather than a file path, and `SoapFormatterInp` carries an unclear suffix and a type-style capital on a local.

I'm renaming the field to `path` and both formatter locals to `formatter`. The same cleanup is going on in the WMP code, where short names become `args`, `files`, `column`, `position`, and so on, so these names should match that style. I'm keeping the fully qualified `System.IO.Path.Combine` call as it is. Because of that, a field called `path` cannot clash with the `Path` type, and C# is case-sensitive anyway. The `[NonSerialized()]` attribute stays on the renamed field, so the SOAP output keeps leaving it out, and files already written should probably still load.

Every use of `cur` has to move with the field. That means the FileStream constructor in save and the FileInfo constructor in load. I'll search the rest of the file for any other reference. A test should save a log, load it into a new instance, and check that `Errors` and `Elements` come back equal. It should also check that loading when no file exists still leaves `isSuccess` as it is today.